The reader custom-name generator no longer builds against the current shared RFID and application libraries. Trigger error reasons go by other names now, and a failed connection gives a bare notice that omits the port. It should compile again and report connect failures as errors naming the port.

When the software trigger reports an error, the view model maps each ErrorReasons value to a message. It still uses the old names BatteryLow and NotReady. The shared enum now calls these NoOrLowBattery and ReaderIsNotReady, so I rename the case labels. Each keeps the message it had: the low-or-no-battery text and the reader-not-ready text. After rfid.Connect(port), when IsConnected is false, the code calls OnNotify(ConnectFailed) with nothing else. That says nothing about which port failed and sets no severity. I pass the port and NotificationLevel.Error. ConnectFailed is probably a format string with a slot for the port, and I need to check that it does have one. The Generic_RFID.Configuration and ApplicationShared.Localization usings look unused, so I drop them.

The same rename pass reaches the views. NotificationLevel.Info becomes Information and LogMessages.DUPLICATE_TAG becomes DuplicateTag, and both have to match or the project won't compile. A test should cover three things. A failed connect raises an Error-level notification whose text contains the port. NoOrLowBattery and ReaderIsNotReady map to their messages. Unknown reasons still behave as they did before.